Two file-saving methods, the one for messages and the one for transactions, each store the result of GetMsgBytes in a local variable only to return it on the next line. Tidy this so each method returns the bytes directly. Behaviour must stay exactly the same.

In the message path (SaveMsgFile) and its transaction counterpart, the code builds a MsgAction and calls UpdateMsgOwner. It then calls GetMsgBytes with the ID, the message-or-transaction flag, fileType, deselectPages, skipBrokenPage and false. The result goes into a local fileBytes, and after a blank line that local is returned. The variable adds nothing. It is never inspected, logged or changed, so I can return the call's result directly and drop it.

The only thing that matters here is ordering. The comments say the owner record is updated before the file is built, so the update stands even if fetching the bytes fails. Returning the call directly keeps that order: UpdateMsgOwner still runs first, and GetMsgBytes still runs inside the same try, so a GARTEVIOException from it still reaches the existing catch. Nothing else needs to change. Existing tests of both save paths should pass as they are.